The "ten quanta" achievement (QuantumsX10) unlocks as soon as a player has collected any quanta at all, just like the first-quantum achievement. It should unlock only once the player has collected at least ten. The menu tests should check both achievements across different quanta counts, so that the threshold cannot slip again.

In Achivments, the QuantumsX10 branch is guarded by `quantsCount > 0`, which is the same as the first-quantum condition. Any nonzero count therefore sets both "FirstQuantum" and "QuantumsX10" in PlayerPrefs and reports both. The fix is to make the ten-quanta check `quantsCount >= 10`. That means ten or more counts, which fits the achievement's name. I leave the first-quantum logic as it is.

The current menu test PlayGamesSignsNobodyInAndTheMenuGoesOn seeds QuantumCount to 3 and then asserts that both keys equal "T". That assertion encodes the bug, so I take the achievement setup and assertions out of it and let it focus on the failed login and on exit. NoAchievementWithoutQuanta only covers the zero case. I replace it with a theory over the quanta count and the two expected HasKey results. The cases are 0 (neither key), 3 (first only) and 10 (both). The 10 case pins the inclusive boundary, and 3 shows the early unlock no longer happens. I probably don't need a 9 case, because 3 already covers below-threshold behaviour.